Loading a table through one of these data objects always closes its database connection, even when the caller passed in the connection and still needs it. Later calls then fail or have to reopen it. A shared connection should stay open, and only an object-owned connection should close.

Right now Carregar_Data_ID runs the stored procedure into a DataSet, then calls myConexao.Fechar() unconditionally before returning Tables[0]. When the object was built around a connection handed in by the caller, that close breaks the caller's connection. Later calls on this object, and whatever else uses that connection, probably hit a closed connection. The object already keeps a myFechar_Conexao field, which presumably records whether it opened the connection itself. I'll gate the Fechar() call on that instead of removing it. An owned connection still gets cleaned up, and a shared one is left to its owner. The same unconditional close appears in the equivalent load methods of the sibling objects, so those get the same guard and corrected comments.

A test should cover both cases. After a load on an object that created its own connection, the connection is closed. After a load with an injected connection, it is still open and a second call succeeds. I still need to check how myFechar_Conexao is set in each constructor.